This form no longer builds. It still uses database-type and hit-list names that the shared libraries have since renamed, and the holdings batch dialog now returns its control numbers as a string collection rather than an array. The form needs to compile against the current names and types without any change in behaviour. The delete confirmations should still pick the same messages, linking a bibliographic record should still pick up its control number, and the batch holdings flow should still work. Until this is fixed, the application cannot be built.

The form branches on `oRec.DatabaseID` in two places. When a delete is confirmed, it checks `Db.Type.VELTARIX`, then `Prelim`, then `HLDs`, and chooses the holdings-count prompt, the `VELTARIXDeleteMasterAFRecordConfirm` string or the `VELTARIXDeleteZENDATRARecordConfirm` string. In the link-bib path it checks `Db.Type.VELTARIX` again before calling `AddVELTARIXNumber`. It also fetches the online hit list with `HitList.ListType.OnlineSearch` when the active list's `ListType == 8`. Those enum members are gone. The related files now use names such as `onlineBibOluc`, `onlineAuth`, `onlineCorc` and `onlineBibOlucBrief`. The batch dialog's `VELTARIXNumbers` also changed type, so assigning it to a `string[]` no longer compiles.

I mean to map each old name to its new one, not to add a shim enum or cast through integers. A cast through integers would hide any later drift between the values. I map `VELTARIX` to `onlineBibOluc` and `OnlineSearch` to `onlineBibOlucBrief`. Those two match how the sibling files treat the online bib database and the online brief list. I map `Prelim` to `onlineAuth` and `HLDs` to `onlineBibZENDATRA`, which is my best reading of the new enum. I should check these against the enum definitions, because a wrong match would quietly swap confirmation messages. The comment about Prelim and HLDs records keeping their own message stays. It probably deserves a wording check later.

For the batch dialog, I retype the local as `System.Collections.Specialized.StringCollection`. The call to `ProcessHoldingsBatch` passes `oDlg.VELTARIXNumbers` straight through, so I still need to confirm that its parameter now accepts a StringCollection. Tests should cover three things. Each database type should get its confirmation message. The link-bib path should add the control number only for the online bib type. A ListType 8 selection should still return the online hit list rather than null.